The service charge and tips report puts the wrong amounts in its lunch and dinner pools. Breakfast money currently lands in the lunch pool, lunch money in the dinner pool, and dinner money is never counted. Each pool should total only the service fees and tips posted for its own shift, because staff shares are paid out from these figures.

Right now the view model totals lunch from records whose Shifts equals 0 and dinner from records whose Shifts equals 1. The stored value is the integer of WorkShifts, though. A daily entry posted for the dinner shift comes back with Shifts equal to 2, so dinner takings are dropped entirely. What lands in the lunch pool is actually breakfast, which probably should not be pooled at all. The bug comes from hard-coded literals that assumed lunch started at zero.

I will compare against (int)WorkShifts.LunchShift and (int)WorkShifts.DinnerShift rather than just shifting the numbers up by one. That way the filter follows the enum, and a comment can state that breakfast (0) has no pool in this report. Setting properties from these totals then raises change notifications for Reserve and Surplus, so any change to the sums flows through to the shares. A test should post known amounts for lunch and dinner on one day, refresh the report, and check that each pool holds exactly its own shift's figures and that breakfast entries are left out.